The launch test only checks that the comeback local notification is scheduled. It never checks what the notification says. Players could get an empty or misplaced message, for example text in the subtitle instead of the body, and the test would still pass. The test should pin the localized comeback text to the body, with no subtitle.

LaunchSchedulesLocalNotificationsAndRegistersForPush checks only that some entry in AndroidDevice.ScheduledNotifications contains "|comeback_2d|", and the same for "|specialoffer_expire|". Each entry is a pipe-joined record, "id|seconds|title|subtitle|body|tag|broadcastId". Matching on the tag alone says nothing about the subtitle or body fields. A regression that moved the message into the subtitle, or dropped it, would go unnoticed. The comeback notification should have an empty subtitle and the localized "tf_localnotif_comeback_body" as its body.

I'll take the first comeback entry, split it on '|', and compare fields 3 and 4 (skip 3, take 2) to an empty string and the localized text. I'll read the expected text from the app's localization manager rather than hardcoding it, so a wording change doesn't break the test. This relies on the body never containing a pipe, which probably holds for that string but is worth checking. The title and the special-offer entry stay unchecked.